When a player joins a baccarat table while no round is in progress, the table settings from the init message are never applied to the game UI. Anything that relies on table settings is wrong until a round starts. Settings should apply on every init, and initialization should count as complete even with no round.

The init handler receives an SBacrInitData, stores the game record list, and then checks whether roundNumber is empty. If it is empty, it logs that no game is running, turns the system hotkeys back on and returns early. GameUI.TableSettingInfor is only assigned later, after the waiting-server UI is hidden. So on an idle table the settings never reach GameUI. The early return also skips setting isInit, so the UI probably never considers itself initialized in that case.

I'll move the TableSettingInfor assignment up next to the game result assignment so it runs for both paths. That is better than copying it into the empty branch. In the empty-round branch I'll set isInit=true before returning. I still need to check what the normal path does with isInit, and whether anything reads isInit in a way that assumes a round is active. A test should send an init with an empty roundNumber and assert that TableSettingInfor equals msg.tableSetting and that isInit is true.